The generated Lua glue classes in the Peltabex.Lua.Glue namespace no longer build. The enum glue and its siblings, such as the EntityDiagnostics, gesture and easing bindings, refer to the Lua interop class as Peltabex.Lua.LuaInterop. The interop type these callbacks need is Highrise.Lua.LuaInterop, which provides State and MethodDelegate. Every glue file should resolve that type correctly. The native callbacks must keep their AOT callback attributes so they still work under IL2CPP, and the callback names, Lua names and type codes must stay as they are. Until this is fixed the Lua bindings cannot compile, so scripts cannot reach any of these types.

Each glue class, including the Enum one I'm starting from, declares a set of private static unsafe callbacks. Examples are Static_GetNames, Static_GetUnderlyingType, Instance___tostring and its numbered overloads, and Instance_HasFlag. Each takes a pointer to a LuaInterop State and returns an int. Each also carries a MonoPInvokeCallback attribute naming the interop's MethodDelegate type, and there is a public RegisterType that takes the same State pointer. Every one of these references is written in full as Peltabex.Lua.LuaInterop. The file also opens with a namespace-style using of Peltabex.Lua.LuaInterop.

The problem is that the interop type the glue has to bind against is Highrise.Lua.LuaInterop. The glue names a location that does not hold it, so State and MethodDelegate do not resolve. The using directive has a second flaw. LuaInterop is a class holding nested types, so a plain namespace using of it is wrong. A type has to be brought in with using static.

I will replace the directive with a using static of Highrise.Lua.LuaInterop. I will also rewrite every full reference to use Highrise.Lua.LuaInterop. I could drop the full names and lean on the using static alone, but I prefer to keep them. These files sit inside Peltabex.Lua.Glue and still import Peltabex.Lua. A bare LuaInterop could then bind to something in the Peltabex.Lua namespace, if anything by that name is left there. That needs a look. Full names remove the doubt and match how the generated code is already written. The using static is kept mainly for any unqualified uses elsewhere in the bodies.

There are a few edge cases. The MonoPInvokeCallback attribute must still name the exact MethodDelegate that native Lua invokes. If the attribute is missing, the call from native code fails at runtime, as one of the sibling files' comments explains. The numbered overloads, such as Instance___tostring2114714177753436438 and the New variants, must keep their names exactly, because registration probably looks them up by name. Bodies, LuaName constants, TypeCode values and the empty RegisterType stay untouched. This is purely a name fix, and it should not change behaviour.

This is not a one-file fix. The same pattern appears in EntityDiagnostics, the gesture glue and the easing glue, and in more glue files beyond those. All of them have to change together, or the build stays broken. These files look generated, so the template or generator that emits them probably encodes Peltabex.Lua.LuaInterop too. That needs a look, because otherwise the next regeneration would bring the old name back. Any hand-written code that calls RegisterType, or passes State pointers into glue, should also be checked so it uses the same type.

For verification, the key check is that the whole Peltabex.Lua.Glue namespace compiles with no reference left to Peltabex.Lua.LuaInterop. Beyond that, a test should register a glue type such as Enum against a real Lua state. It should then call a static helper, an instance method and __tostring from a script, to confirm the callbacks are reachable. An IL2CPP player build should run the same script. That shows the AOT attributes still line up with the delegate type native code uses.